The runtime wrapper types, RuntimeObject and RuntimeException, now live directly in the NObjective namespace rather than in a nested Runtime namespace. The generated proxy structs, including NSEntityMigrationPolicy, still refer to them as Runtime.RuntimeObject and Runtime.RuntimeException. As a result the proxies no longer resolve those types, and the library fails to build. Every proxy should point at the runtime types in their current location. Handle storage, conversions, equality, native calls and exception rethrowing should all behave exactly as before, so callers see no difference.

NSEntityMigrationPolicy sits in namespace NObjective.Proxies. It stores its native pointer in a Handle field typed Runtime.RuntimeObject. It converts implicitly to IntPtr and to that same type, and builds the handle in its IntPtr constructor. Each of its seven migration-step methods calls an objc_msgSend_eh2 import. Each passes an out exception slot typed Runtime.RuntimeObject, compares it against Runtime.RuntimeObject.Null, and throws Runtime.RuntimeException.Create(exception) when it is set. Inside NObjective.Proxies, the partial name Runtime.RuntimeObject only works because the compiler looks through the enclosing NObjective namespace and finds NObjective.Runtime.

The runtime types are now declared directly under NObjective, so that path leads nowhere and every one of these references fails. The problem is purely about names: the wrapped types themselves have not changed, only where they are declared.

I could write the bare names RuntimeObject and RuntimeException, which also resolve through the enclosing namespace. The hand-written NSNavNode proxy does exactly that. Instead I am writing NObjective.RuntimeObject and NObjective.RuntimeException. That is a direct substitution for the old Runtime. prefix, so the regenerated proxies keep their current shape and stay easy to compare. It also makes plain which type is meant, should a same-named type ever be declared in NObjective.Proxies. The DOMSVGRectElement-style files use the global::NObjective form, and I am keeping that form there. Those files also have their Selectors reference moved from NObjective.Proxies to NObjective, which I should probably check for here too. This file does not use that class, though. It relies on its own CachedSelectors, on Selector, and on RuntimeClass through CoreDataCachedClasses.NSEntityMigrationPolicy, and none of those references change.

Nothing about marshalling should move. The parameter order of the DllImport signatures stays the same: object, selector, out exception, stack size, then the arguments and the ref NSError. So do the bool return types. The stack-size sums, such as sizeof(NSEntityMapping) + sizeof(NSMigrationManager) + sizeof(IntPtr), are untouched, so the documented totals still hold. The two failure channels also stay the same: a false result with the error written back, or a native exception that takes precedence and is rethrown. One edge case is worth remembering: writing NObjective.RuntimeObject inside NObjective.Proxies would break if a nested namespace or type called NObjective ever appeared under Proxies. Nothing in this file suggests one, but the global:: form would sidestep it if it ever happened.

Other files need the same treatment. NSEntityMapping and the DOM proxies are being updated in the same way, and every other generated proxy that says Runtime.RuntimeObject or Runtime.RuntimeException needs it as well. The proxy generator's output templates probably also need a look, so the next regeneration does not bring back the old prefix. Any remaining using directives for NObjective.Runtime elsewhere in the project should be checked too.

For verification, the main check is that the whole proxy assembly compiles with no lingering reference to the old namespace. Beyond that, a test should pin down a few behaviours. A proxy built from an IntPtr round-trips through both implicit conversions to the same handle. Equality and inequality still compare by handle. A migration-policy call whose native side raises an exception surfaces as a RuntimeException rather than returning false. Finally, a call that fails normally returns false and leaves the error written back through the ref parameter.